.NET code cannot subscribe to the OnRecognizerTip event on FRPage or on the document analyzer, because no delegate types exist for it. Handlers need to receive the tip text and be able to cancel. The existing OnRegionProcessed delegates must keep their current signatures.

Right now this file in the FREngine namespace defines only DIFRPageEvents_OnRegionProcessedEventHandler. It takes Sender, RecognitionPassNumber, Region and an out bool Cancel, and its doc comment warns that every handler must assign Cancel. The recognizer tip event has no managed delegate, so it cannot be wired from .NET. I will put DIFRPageEvents_OnRecognizerTipEventHandler here and move the OnRegionProcessed delegate, with its comment and out parameter unchanged, into a file of its own. I will do the same for the analyzer: DIDocumentAnalyzerEvents_OnRecognizerTipEventHandler goes in its file, and its OnRegionProcessed delegate moves out with its ref Cancel intact.

For the tip I marshal Tip as a BStr string and declare Cancel as [In, Out] ref bool rather than out. With ref, a handler can leave Cancel alone, and the incoming value reaches it. Whether the event interface really passes Cancel in both directions still needs checking against the COM definition. The event interfaces and their sink helpers probably need matching add/remove members, and those need a look. A test should raise OnRecognizerTip, confirm that the tip string arrives, and confirm that Cancel set to true reaches the engine. It should also check that existing OnRegionProcessed handlers still compile as before.